The test browser's form post does not submit what a real browser sends. It ignores select elements entirely, submits every radio button instead of only the checked one, and sends an empty value for a checked checkbox that has no value attribute. Settings-page tests need postbacks that keep dropdown choices and the right radio and checkbox state.

Right now the field collection walks only `form input[name]`. It skips submit inputs and unchecked checkboxes, and for everything else it adds name and value, falling back to an empty string. Radios are not filtered, so every radio in a group gets posted, and the last one probably wins on the server. Dropdowns never get posted at all. So a postback from a settings page with a DropDownList loses its selection unless the test passes it explicitly through `a_values`. The new settings tests rely on the saved selections surviving a save and a reload.

I'll treat radios like checkboxes and post them only when they have the `checked` attribute. A checked checkbox without a value posts "on", which is the browser default. For each `form select[name]` I'll post the value of the option marked `selected`, or of the first option if none is marked, or an empty string if there is neither. Multi-select is not handled. A test should confirm that a dropdown keeps its choice across a save.